The card selection view in LineWars has naming and qualification noise that makes it harder to read. It uses fully qualified `Utils.Helper` calls where a short `Helper` reference reads better, and loop variables called `_card` that look like private fields. I want these cleaned up to match the rest of the View code, with no change in behaviour.

In the pointer-down handling, the view checks whether the pointer is over the GUI. On mobile it uses `Utils.Helper.IsPointerOverGUI` with the first touch's fingerId, and elsewhere it uses `Utils.Helper.isPointerOverGUI`. Other View code already calls `Helper.Remap` without the `Utils` prefix, so I'll use the plain `Helper` name here too. I still need to check that `Helper` resolves to the same class in this file, probably through an existing using directive, and that nothing else named `Helper` makes the reference ambiguous.

The two selection loops, one for cards and one for spells, iterate `_cards` with a variable named `_card`. That underscore prefix is the field convention, so it reads like a member and sits right next to `_cards`. I'll rename it `other`, since it only ever means "a card that isn't the one being selected." The skip condition, the `Select(false)` and `SelectSpell(false)` calls, and the `AvailableUnits > 0` and `SpellIsReady` guards stay exactly the same. The parallel edits in other View files are similar renames, plus a change from `card.Object.Card` to `card.Card`, and are out of scope here. Because this is purely cosmetic, existing selection and deselection behaviour should still pass unchanged. No new test is needed beyond confirming that the project compiles.